In the wing shop window, the three places that open a WindowMessage keep the result in a local variable named `component`. The same generic name is used in the review-reward handler in `User`. The name says nothing about what the object is, and the shop code sets many fields on it: message text, texture, receiver and callback names. That makes these blocks harder to read and review. I'd like the local to carry a name that says it is the message window, in both files. Behaviour must not change.

In WindowWingShop there are three blocks that open "WindowMessage" through ManagerMenu.instance.OpenWindow and fetch the WindowMessage with GetComponent. Two of them are the full-wing checks. These run when `_protoUser.wingm` equals `_protoUser.wing`, one on the cherry path and one on the jewel path, and they set `_message` to eMessageBox_FullWing and `_textureName` to "message_lock". The third block runs after a successful BuyWing response. It sets the "Ok" texture and the eWingShop_CompleteBuyWing text, points `receiveObj` at the shop's own gameObject, turns off `_makeAudioPlay`, and routes functionNo, functionYes and functionClose to "BtnClose". All three store the window in a local called `component`. That name just echoes the GetComponent call and gives no hint of the object's role.

The fix is a pure rename of that local to `messageWindow` in each block. I'm not adding a helper to build the full-wing message, even though the same three lines appear twice. Folding them together would change the method shape, and that goes beyond what this cleanup asks for. Each local is declared inside its own if-block or method body, so the rename cannot collide with anything. I still need to check that no other local or field in those scopes is already called `messageWindow`. Every following assignment in each block has to be updated as well, including the three callback assignments that come after the comment in the purchase-complete path. Missing one would either fail to compile or leave a stray reference.

The same pattern sits in User's Protocol_Review handler. That local also gets renamed to `messageWindow`, so the naming stays consistent across files. Its assignments of `_message` (with the "[0]" review-amount substitution), `_textureName`, `receiveObj`, and the three "BtnReviewEnd" callbacks are otherwise left exactly as they are. There are probably other WindowMessage call sites in the project using `component`. They are worth a look, but they are outside this pass.

Because nothing but an identifier changes, testing comes down to confirming identical behaviour. With wing equal to wingm, both purchase buttons should show the full-wing message with the "message_lock" texture and should not spend cherry or jewel. After a successful purchase, the "Ok" message should appear without its own audio, and any of its buttons should reach BtnClose. The review reward message should still show the substituted amount and should call BtnReviewEnd from every button. A clean compile is the main guard here.